On devices whose locale uses a comma as the decimal separator, numeric values read from the game's data files (DB defaults, DBPlus values, stage wave monster and item lines) parse wrong or throw. Parsing has to give the same result on every device, whatever its regional settings.

In DB, the method that converts an XML string X according to the type of Default calls Single.Parse, Double.Parse and Decimal.Parse with no format provider. These parses therefore follow the current culture, as the existing comment admits. Our data is written with a dot as the decimal separator. On a German or French phone "1.5" either throws or comes out at the wrong magnitude. DBPlus does the same with float.Parse(val), and cStageWave does it with float.Parse(mon[2]) in two places when it reads the semicolon-split lines.

One fix would be to set the thread culture at startup. That is global and fragile, so instead I pass CultureInfo.InvariantCulture at each parse site and drop the stale comment. The int.Parse calls in cStageWave probably don't need changing for plain digit strings. The DateTime branch still needs a look, because it is culture-sensitive too. A good test switches CurrentCulture to de-DE and checks that "1.5" parses to 1.5 as a Single, a Double, a Decimal, and in the wave loaders.